There is no end-to-end test showing that a legendary creature job taken from the newspaper's jobs board ends when the ship kills its creature. Such a test has to win a real fight on the combat screen, and the combat screen tests already know how to drive one round by round. That driving should be reusable from the side quest tests, so the fight logic is not written twice.

In the combat screen tests, ClickOnCard and PlayRound are private statics. ClickOnCard finds the CombatButtonGUIComponent of a given type on an actor's card by UIIndex and clicks it. PlayRound records the manager's Turn, clicks Continue, gives each issuer's rolled command to its target, and returns the commands' types. The new side quest test needs to win a fight: each round it forces the captain's die to its Hunting face, sets a living enemy to 1 HP, and plays the round. PlayRound already does the round-playing part, but other test classes cannot call it.

I will make both helpers internal rather than copy them into the side quest tests or move them into a shared utility. That keeps a single place to fix when the combat GUI changes, and it keeps the change small. ClickOnCard is probably called from PlayRound, so it needs the same access. Their behaviour stays exactly the same, so the existing combat tests should be unaffected. The new test should pin down that the fight ends with a Win and that the quest, accepted with status Going, is resolved afterwards.